Box selection works only when the frame is dragged from its lower-left corner to its upper-right one on screen. A frame dragged the other way, for example from upper-right to lower-left, does not pick up the units inside it. Players drag in every direction, so the selection should depend only on the area covered, not on where the drag started. The test suite should also check a reversed, tight drag.

BorderSelection reads the screen rectangle from the ScreenRectCommandData singleton of BorderPreSelectCommand. It passes that float4 on as screenBound, with xy and zw taken as the drag's start and end. I think the pre-selection work treats xy as the minimum corner and zw as the maximum, so a reversed drag gives an inverted rectangle that contains nothing. The simplest fix is to normalise the rectangle once, right where it is read: xy becomes the componentwise min of the two corners and zw the componentwise max. Because it is componentwise, drags that are reversed along only one axis are handled too. Normalising here is better than fixing each consumer of the rectangle or the code that records the drag, because every later step then gets a well-formed rectangle.

On the test side, the Frame helper always drags from the minimum corner minus 3 m to the maximum plus 3 m. I'll give it an optional spare margin and a backwards flag that swaps the start and end of the drag, keeping the existing assertion that every unit ends up Selected. In AFrameSelectsWhatItHolds, after the empty drag clears the selection, a backwards frame with only 1 m to spare should select the garrison again. That pins down that the reversed direction now works and that a tight margin still catches the units.